In the skin reload routine, the list that collects components just removed from a region is named `locked`. It has nothing to do with locking, and the name misleads anyone who reads the cleanup logic that decides whether a component is closed. Rename it to something that says what it holds. The comment describing the two lists should match the new name. Behaviour must not change.

`Reload` walks every region in `Skin.Current.Regions` and builds two lists. `used` gets the components that stay in a region. The second list, currently `locked`, gets a region's old component when that component is replaced: either it is disposed or of a different type than `ComponentName` asks for, or the name is unknown or empty and the region is cleared. Later, for each component not in `used`, the code closes it if it is in that second list and takes another path otherwise. "locked" suggests a mutex or a component pinned in place, which is close to the opposite of its real meaning. "displaced" says exactly what it is: pushed out of its region, so it should be closed.

This is a pure local rename, so the alternative of restructuring, such as closing components immediately instead of collecting them, is out of scope. The list is a local inside `Reload`, so nothing outside the method refers to it, and no other file needs touching. I'll update the comment, the declaration, both `Add` calls and the `Contains` check together, and confirm it still compiles. A test need only pin down the existing behaviour: a component replaced in a region gets `Close()` called on it after reload.